The rectangular part class still carries the meaningless name FentavanGClass102. That makes the layout, export and drawing code hard to read and search. It should get a descriptive name, used the same way everywhere, with no change in behaviour.

In this file two places name the part type directly. One is the loop over this.parts.Values that calls SetHidden, hiding every part whose method_36 differs from method_28. The other is the drawing routine, which casts gclass100_0 to the part type before drawing the width, height and ID texts. The class itself is being renamed to RectanglePart, because it is a sealed FentavanPart built from a width and a height. Once the old name is gone, these references have to follow or the file will not compile. Adding an alias or a thin subclass under the old name would only keep the unclear name alive, so I am updating the references directly.

Nothing else here changes. The loop condition stays the same. The cast still goes through object. The draw order stays the same: ID size first, DrawPartId last. Other files need the same swap, including the exporters, the DXF writers, GridBoardOptimizer and TrimmedNest, and the comments that name the type. The build succeeding is the main check. Existing hide/show and drawing behaviour should give the same output.